The Women Soccer pre-round progress widget fails to set up when the progress model has no tier in the InProgress state. This can happen, for example, when all tiers are completed or none has started. The widget should still load and show its progress view in that case, and it should skip the parts that depend on a current tier, instead of breaking room setup.

In the constructor, `_currentTierIndex` comes from `IndexOf` on the tiers, matching the one whose state is `WomenSoccerTierState.InProgress`. If nothing matches, it is -1. `CreateProgressWidgetViewAsync` then indexes `_progressWidgetView.TierComponents[_currentTierIndex]` without a check, which probably throws. Even if that throw were avoided, the setup sequence would still call `CreateMaximizedWidgetViewAsync` whenever `IsWidgetActive` is true. The existing comment says the maximized view and its subscriptions depend on the tier widget, so that call needs a valid index.

I'll guard both places on `_currentTierIndex >= 0`. The tier widget view is assigned only for a valid index, and the maximized view is created only when the widget is active and a current tier exists. I'll also reword the constructor comment to describe the -1 case.

I'm not substituting a fallback tier, such as the last completed one. That would show a tier in an in-progress style that isn't actually in progress.

I still need to check the other users of `_currentTierWidgetView` and the maximized view, such as teardown and event handlers, to confirm they tolerate null. A test should build a model with no InProgress tier and assert that setup completes, the progress view is added, and no maximized view is created.